Several response decoders in the config pipe client read wire fields into local variables whose names do not match what those fields carry. A sandbox run's step field is called a count, the three plugin-list presentation modes are labelled renderer, indicator and cursor, a catalog header field is called a builtin count, a plugin's return kind is called cost, and the recorder and engine-info strings have unrelated names. Anyone matching the code to the protocol is misled. The names, and the comment about presentation-mode order, should say what each field holds, with decoding behaviour unchanged.

Right now the decoders read each field in the correct wire order and pass it to the correct slot of the returned tuple or record. Only the local names are wrong. In the sandbox run decoder, the ushort after the 512-character message is stored as `stepCount`, but it is the step that failed. In the plugin list decoder, the three presentation modes after the renderer id are read into `renderer`, `indicator` and `cursor`, and the comment above them gives that order, but the modes are trail, hint and message. In the catalog page decoder, the second header ushort is `builtinCount` while it is the first reported entry index, and each entry's plugin kind is `cost` when it is the return kind handed to `BuiltinInfo`. The recorder stop response's string is `recordedBody` but holds a path, and the engine info decoder reads two path strings into `programVersion` and `userDataDir` when they are the config path and the recordings path.

The cause is simply that the names never tracked the protocol. Nothing decodes wrongly, but a reader checking a field against the receiving type is sent the wrong way. The worst case is `renderer`, which sits right next to `rendererId` and suggests the first mode belongs to the renderer.

I'll fix this by renaming locals and correcting the comment, nothing more. I considered reordering reads or changing the returned shapes, but the byte order is fixed by the engine, and the consumers already take these values positionally. Tuple element names come from the declared return types, so local names never reach callers. Keeping this a pure rename leaves every read call, length bound (512, 1024, `MaxSessionPathChars`, the plugin constants) and `RequireEnd` check untouched. It also leaves the flag handling in `EngineInfo` alone: bit 2 still feeds the second argument and bit 1 the third, as the existing comment says.

I'll also align the caller that deconstructs the sandbox run result. `ChannelSandboxChannel` currently names the parts `log`, `ticks` and `eventChunks`. They should become `runtimeError`, `failedStep` and `events`, matching the decoder and the order passed to `SandboxRunResult`. That is a rename inside its own method and does not affect the catch path returning `SandboxRunResult.Unavailable`. I should probably also check whether the parameter names of `PluginListStatus`, `PluginCatalogPage` and `EngineInfo` already use these terms. If they use the old misleading ones, those need a look too, though changing a public record's parameter names could affect named-argument callers.

There are no real edge cases in behaviour, because no value, bound or branch changes. The main risk with a rename is a typo that points a name at the wrong variable, especially with the three presentation modes and the two engine path strings, where adjacent reads of the same type could be swapped without the compiler noticing. I'll check each constructor call argument by argument against the read order.

Tests should pin down the mapping between wire position and meaning so a future swap is caught. Build a sandbox response with a distinctive step value and check it reaches the failed-step field of the result. Build a plugin list payload with three different presentation modes and confirm each lands in the trail, hint and message slots in that order. Build an engine info payload with two different path strings and assert the first becomes the config path and the second the recordings path. Build a catalog page with a non-zero first-reported index and an entry whose kind differs from its parameters' kinds, and check the return kind is carried through.